The main window only handles the serial settings and the bootloader: writing firmware, reading status and restarting. To look at or change a device's Modbus registers you have to open the separate register window, and nothing in the main window lets you hold a live connection and watch the values. We want the main window to connect to the device over Modbus, list every register by name and address with its current value, and write one or more values starting at a chosen address. Because this uses the same serial port, the bootloader actions must be unavailable while connected.

Today the designer code for frmXMain lays out two groups, grpSerial and grpBoot, plus the btnRegisters button and a status text box. The form is a fixed single border window, 354 pixels wide and 595 tall, with no maximize box, so there is no space for anything else. The code-behind already builds its session settings from the window through setMainData and uses ClassTaskInterface for the bootloader. I am adding a ClassTaskModbus session next to that, so the layout needs somewhere to show it.

I put a new grpModbus group to the right of the existing controls, at x 350, and make the client area 762 wide while keeping the height at 595. The group is 400 by 571, which fills the new column. A separate group works better than adding more to grpBoot. The code-behind has to disable grpSerial and the bootloader buttons while Modbus is connected, and a self-contained group keeps that enable and disable logic clean. I considered reusing the existing register window behind btnRegisters, but a live view in the main window is what was asked for. The row names still come from ClassData.RegisterMap, so both views name the registers the same way.

The group holds a Conectar button, a status label, a grid, an address spinner, a values text box and an Escrever button. The grid is read-only and fills only from code. Users can't add, delete or resize rows, selection is a single full row, and row headers are hidden. It has three text columns: Registrador, Endereço and Valor. The code-behind adds one row per register, indices 0 through 0x77, and onModbusGet writes into cell 2 by row index. So the column order matters and the row count must cover everything the poll returns. numAddress is capped at 119, which is the last register index 0x77, and its minimum stays at the default zero. btnSetRegisters starts disabled and only turns on once setModbusConnected(true) runs. That way nobody can try a write before a session exists.

One edge case is the write length. The address spinner stops at 119, but the text box takes any number of space-separated values, so address plus count can run past the map. The form does not check this. The task class has to handle it, probably by sending the request and reporting a failure through the fail callback. Another is an empty text box, which gives a zero-length write. The tests expect that to end in a failure callback, not the success callback. The grid and the spinner both need BeginInit and EndInit calls, and the new group needs SuspendLayout, ResumeLayout and PerformLayout, the same way the existing groups are handled. The group also has to be added to the form's Controls, and the click handlers btnConnect_Click and btnSetRegisters_Click must exist in the code-behind with those exact names.

The tab index for grpModbus is 3. That comes after the existing top-level controls, so keyboard order runs left column first and then the Modbus column. I still need to check that it doesn't clash with the existing indexes. The labels use AutoSize except lblModbus, which has a fixed 270-wide area so long status messages don't reflow the row.

Tests should cover the session itself and not the layout. Values written at an address must come back at the same offsets in the next poll, and the neighbouring register must stay zero, with no failures reported. An empty write must call the fail callback and never the set callback. Polling a device ID that does not answer must produce a failure and no poll results.